In DistanceRandomSound, the field that holds the chosen clip position is named randomNum. The name says how the value is produced, not what it is for. It is the shared index into both nearSounds and farSounds, reused when the clip is re-picked by distance. The field should get a name that states this role, with no change in behaviour, as part of a wider cleanup of unclear local and field names across the scripts.

The component stores one integer, picked in the method after OnEnable by Random.Range over the length of the shorter of nearSounds and farSounds. That same value indexes whichever array applies, depending on whether the camera is within distanceThreshold. A later method indexes both arrays with the same stored value again, so the sound can swap between its near and far clip while keeping the same pairing. Calling it randomNum hides that it is the persistent pairing key. I am renaming it to clipIndex. I am not computing a fresh index per lookup, because that would break the near/far pairing the comment describes.

This is purely a rename of a private field. Every read and write is inside this class, so nothing outside it needs to change. Serialized data is also unaffected, since the field is private and not marked for serialization. Behaviour stays the same: the bound using Mathf.Min stays, and so does leaving the clip untouched when LevelStatus.currCamera is null. A test would only need to confirm that the near and far clips chosen still share the same index after a distance change.